Dates in the generated XML for fiscal documents should always carry an explicit time-zone offset. Today a model property typed as a plain date-time without offset is written too, and its offset is not fixed by the model, so output can differ between machines. Only offset-aware dates should be written as text.

Right now `EhSimples` treats `DateTime` as a simple type alongside `DateTimeOffset`, and `Texto` formats it through `Data(data)`. A `DateTime` carries no offset of its own. If the call resolves to the `DateTimeOffset` path, the implicit conversion takes its offset from the machine's local zone for Local or Unspecified kinds, which makes the XML depend on where it runs. The fix is to drop `DateTime` from both `EhSimples` and the switch in `Texto`, leaving `DateTimeOffset` as the only accepted date type. I don't want to guess a default zone or convert to UTC, because that would pick an offset for the caller.

I still need to check what the serializer does with a `DateTime` property once it no longer counts as simple. It probably falls into the complex-type branch, which would give odd output rather than a clear failure. I also need to look for model properties still typed as `DateTime` and switch them to `DateTimeOffset`, and remove any `Data` overload for `DateTime` that ends up unused. A test should pin down that a `DateTimeOffset` value serializes with its own offset whatever the local zone is.